Datagrams written into the buffer table cannot be found by the date-based queries. Reading decrypted rows by date and deleting read-out rows older than a given date miss them, so the buffer never gets cleaned up. Stored dates and the dates the queries look for should match.

DateTimeSQLite currently formats with "dd/MM/yyyy H:mm:ss" under CultureInfo.InvariantCulture. Its own comment says the tables store and the queries compare dates as "dd/MM/yyyy H:mm:ss". In a "/" format string the separator is the culture's date separator, so under a culture that does not use "/", rows written through this helper by addDatagramToBuffer carry a different separator from the strings built by GetDecriptedReadByDate and deleteAllReadOutDatagramFromBufferOlderThan. The comparison then fails and nothing matches. I make the write side use the current culture like the query side and drop the unused System.Globalization import. Switching every query to the invariant culture is the other option, but it touches more code, and rows already stored may follow the current culture.

The test adds two buffered datagrams, one with 5 and one with -1 in the fifth argument, probably one read out and one not. Reading by today's date should return nothing and reading by tomorrow should return one row. Deleting rows older than now should leave both, and deleting rows older than tomorrow should leave one.